The gradient panel misdraws in two cases. A panel that is rounded from the start, at its first size and default radius, does not clip its corners until it is resized or its radius is set. A panel that does not sit at its parent's origin draws its right border outside its own area, so the border does not appear. Both should render correctly, and tests should cover each case.

The rounded path and baseRect are built only in the Resize handler. A control's initial size raises no Resize, so a panel that is never resized has no rounded path. The corner boxes are sized only when Radius is set, so at the default radius they are probably not ready either. Painting with Rounded on then sets no useful Region, and the corner pixels stay visible. I am having the constructor apply the default radius through the Radius setter and call the resize handler once. Deferring the work to first paint would spread state setup into OnPaint, so I am not doing that. The border code uses Right, and the top-left arc uses Left and Top. Those are in parent coordinates, but painting is in client coordinates, so I am switching them to Width and 0.

Nearby, I am disposing the previous Region and the path after each paint, and clearing Region when Rounded goes off. One test draws a fresh default-size panel with Rounded set and checks that Region excludes (1,1) but includes (5,5). The other places the panel at (100,50) and checks for a gray pixel at x=59.